The query test sends a raw key message to the XPath box using a bare number, &H100, and a reader cannot tell what that message is. It also cannot tell why the test routes it through PreProcessMessage at all. A short explanation is wanted, so the test reads clearly and nobody "simplifies" away what it actually exercises.

Right now the test fills txtXML, sets txtXpath to "/a", and calls xpath.PreProcessMessage with a message whose id is &H100 and whose wParam is Keys.Enter. It then expects txtResult to hold the formatted node. &H100 is WM_KEYDOWN. Going through PreProcessMessage matters because that is the path a real keystroke takes, so the form's dialog-key handling sees the Enter just as it would when a user types it. Someone could be tempted to swap this for a direct handler call or a named constant. That would either skip the path under test or need a new declaration for a single use, so a one-line comment in place is the lighter fix.

The test's behaviour stays the same: the same message, the same assertion on the result text. The StartTests change next to it is the same kind of clarifying comment, plus a pixel check on the blank icon. This test needs nothing beyond the comment.